The death-milestone analytics routine in AppsFlyerManager is hard to read. It stores the persisted death count in a local variable named only `i`, so anyone scanning the milestone switch or the "deaths" event payloads has to trace back to see what the number means. The routine should read clearly at a glance, as part of a broader effort to replace cryptic local names across the codebase. Behaviour must not change: same preference key, same cap, same milestones, same event names and payloads. Existing analytics dashboards depend on those staying identical.

`AppsflyerDeath` reads the "monkey_Dies" preference and increments it only while it is below 250. It then re-reads the value and switches on it. At 1, 5, 10, 20, 50, 100 and 200 it calls `DieEvent` with the count and sends an `Analytics.CustomEvent` named "rewarded_ad" with a "deaths" entry. That whole flow hangs off a local called `i`. The name suggests a loop index, not a persisted death counter. The problem is purely naming: the value is meaningful, but the identifier hides it. The payload key right next to it already says "deaths".

I'll rename the local to `deaths` everywhere it appears in this method: the initial read, the capped increment, the re-read, the switch subject, and each `DieEvent` call and dictionary value. It lines up with the "deaths" payload key, so the code and the data it emits use the same word. The same clean-up is happening elsewhere, for example `tString` becoming `challengeKey` in the challenge code.

The seven case bodies are identical apart from the label, so they could be collapsed into a single stacked case. I'm deliberately not doing that here. It would mix a structural edit into what should be a zero-risk rename. I'm also leaving every string literal untouched: "monkey_Dies", "rewarded_ad" and "deaths". Changing any of them would split persisted player data or analytics history. The re-read after `SetInt` also stays as it is. It means that once the count sits at 250, the switch still sees 250 and fires nothing.

Nothing outside this method refers to the local, so no other code needs to change. A test should confirm that behaviour is unchanged:
- Starting from 0, the first call stores 1 and fires the milestone with value 1.
- Starting from 4, the call stores 5 and fires it with 5.
- Starting from 6, the call stores 7 and fires nothing.
- Starting at 250, the stored count stays at 250 and no event is sent.
- Each milestone event is sent with the same name and the same "deaths" value as before.